In the mod settings menu, pressing left on a byte setting that has no range and sits at 0 steps past the type's own limit, and the conversion there fails. Such a step should simply be refused, as it is at a range's limit: nothing changes, nothing is logged.

The step helper works in double. When the setting is ranged, it clamps `next` to lo and hi. It rounds `next` to a whole number for whole types. It then returns null when nothing changed, and otherwise returns `Convert.ChangeType(next, t, InvariantCulture)`. A setting with no range has no clamp, so a byte at 0 gives -1. ChangeType can't fit -1 into a byte and throws OverflowException. A value near the other end of a type's span fails the same way. I'll wrap the conversion and catch only OverflowException, returning null, which is the caller's "refused" signal.

I'd rather not clamp to each numeric type's MinValue/MaxValue. That would need a table of limits per type, while the conversion already knows them. The test mod gains an unranged byte Level setting, which changes the settings count and row list in the menu test. The test should press left on Level at 0 and pin down that nothing is logged and the row still reads "Level:  0".